In the code-built scenes, the cursor scripts on the destination buttons, the shortest-path button and the shop button sit on their objects but do nothing. No pointer enter or exit event reaches the cursor script. The shortest-path and shop cursor scripts also have no hand or not-allowed textures assigned. Hovering these buttons should change the cursor the way the editor scenes do, so that hover feedback matches the real game.

Right now Destination only attaches a CursorPasser to each button's GameObject. The shortest-path button gets a DynamicButtonCursorSetting and the shop button gets a ChatUiBtn, and nothing else is done with any of them. An EditorOnly-style scene would hold an EventTrigger that routes PointerEnter to OnMouseEnter(button) and PointerExit to OnMouseExit, plus serialized cursorTexture and NotAllowedCursorTexture values. Without these, the scripts never fire, and the ones that swap textures probably have null images. The chat and login builders already set the two placeholder textures by hand. I'm factoring that into a shared Cursors helper and adding a CursorEvents helper that builds the EventTrigger entries through Kit.Bind. Each call site then takes a single line.

I apply textures to the DynamicButtonCursorSetting and ChatUiBtn instances. For CursorPasser I only wire events. I assume it forwards rather than owning textures, but that is worth checking against its fields, because Set would fail on a missing field name. For the shop button, the ChatUiBtn is both the texture holder and the event target. A test should load the built scene and check three things. Each destination button and the shop button should carry an EventTrigger with exactly one PointerEnter and one PointerExit entry, bound to the right component and method, with the button as the argument. The shortest-path and shop cursor components should hold textures named HandCursor and NotAllowedCursor.